The playlist's autorun logic checks the program state against the bare number 4 to mean "the timing screen". Other components compare the same state against numbers like 2 and 7. Nobody can tell which screen a number means without hunting for it, and a renumbering would break things silently. The timing-screen checks should name the state they mean.

In Update, playlist compares globals.iProgramState with the literal 4 in three places. The first stops a pending autorunCoroutine when the state leaves 4. The second starts ModeAutorun when iModeAutorun is 1 and the state has just become 4, and it stores 4 in iProgramStateTracked. The third, the else branch, copies any non-4 state into the tracker. The logic works, but it is readable only if you already know that 4 is the timing screen. The same problem shows up in clicktest2 (2, the settings screen) and vplayer (7, the player). Those files now compare against the named members of globals.eMainState, so this file should use eMainState.eTiming, cast to int, because iProgramState stays an int.

I'm only swapping the literals for the enum member, not changing iProgramState's type. That keeps every other reader and writer of the field compiling without touching the rest of the project. I also need to confirm eTiming really has the value 4, or the autorun would stop firing. The Debug.Log text still says "iProgramState 4", and I'm leaving that as is. A test should check that autorun is scheduled when the state enters timing and cancelled when it leaves.